Navigating quotations (Cotizaciones1) by consecutive gives unpredictable records. Asking for the first quotation of a consecutive, or the next one after a given number in the current month, can return an arbitrary row instead of the lowest or next number in sequence. Navigation should follow quotation number order.

Both lookups use SELECT TOP 1 * against Cotizaciones1 with no ORDER BY. The first filters only by IdConsecutivo. The second filters by mes, by numero greater than the @numero parameter, and by IdConsecutivo. Without an ordering, SQL Server may hand back any qualifying row, usually whatever the chosen plan or physical layout yields first. So "first" and "next" only work by chance, and they can jump records once data or indexes change.

The fix is to add "order by numero" to both queries, so TOP 1 picks the smallest matching number. That makes the first query return the lowest quotation and the second return the immediate successor. numero is compared as a string here (Numero ?? ""), so the ordering is probably lexical unless the column is numeric. That needs a look, because "10" would sort before "9". Any previous or last navigation elsewhere in the file should be checked for the same missing ordering, with descending order where it applies. A test should insert numbers out of physical order and assert that first and next come back in sequence.